Quote requests do not survive a trip through their JSON form. Closed has the same stored value as Submitted, so a closed request comes back as submitted. The nested contact, drawing info, line items and assembly settings are not written through their own graphs with the caller's key prefix. Line items and assemblies also ignore that prefix when their base fields are read back. A graph that lacks the bill address, ship address or contact key fails to load at all. Serializing a request and loading it again should give back the same request, with or without a prefix and when optional parts are missing.

The RequestStatus enum assigns 1 to both Submitted and Closed. Any code that stores or compares the numeric value therefore cannot tell the two apart. Parsing a 1 back yields whichever name the runtime picks, so a closed request can come back as submitted. Closed gets its own value, 2. Anything already persisted as 1 for a closed request will read back as Submitted after this. I still need to check how status is stored and whether existing rows need attention.

In the request's ObjectGraph, the addresses already go through ObjectGraph(keyPrefix). The contact, the drawing info and each QuoteRequestItem are written as _contact(keyPrefix), _drawingInfo(keyPrefix) and itm(keyPrefix). Those calls resolve to whatever default indexed member each type exposes, not necessarily to its graph. The AssemblySettings code has the same pattern with Display(keyPrefix), and a comment there says so outright. I am making every nested write call ObjectGraph(keyPrefix) explicitly so the JSON shape is obvious and matches the addresses. I am not relying on default members. The same goes for the item's Description, which should call _assemblyItem.Description(...) by name.

The assembly graph writes AssemblySettings.ObjectGraph with no prefix, while the rest of its keys carry keyPrefix. QuoteRequestItem does not pass the prefix when it reads the settings back either. Both sides should pass keyPrefix. The assembly's FillFromObjectGraph(jObj, keyPrefix) and the item's prefixed overload also call MyBase.FillFromObjectGraph(jObj) without the prefix. With a non-empty prefix, the base fields would look up unprefixed keys and miss. Forwarding keyPrefix to the base overload fixes that. It probably requires the base class to expose a prefixed overload, and I need to confirm that it does.

On the read side, DrawingInfo already defaults to an empty JObject string, so JObject.Parse never sees Nothing. BillAddress, ShipAddress and Contact have no default, so a graph missing any of them throws before the rest loads. I am giving all three the same (New JObject).ToString default and widening the comment to cover every nested object. I considered guarding each key with an existence check instead. The default-value argument is already the pattern for DrawingInfo and keeps the lines uniform. Those three nested Fill calls still pass no prefix, while their ObjectGraph(keyPrefix) counterparts do. Whether that reads back correctly under a non-empty prefix still needs a look.

Elsewhere, EngineeringDrawing shadows Id with its own field. A value set through a drawing reference never reaches the base Id that the graph and FillFromObjectGraph use. Routing the shadowed property to MyBase.Id removes that split. Its Info graph should also take keyPrefix. AssemblySettings should write Display.ObjectGraph(keyPrefix) instead of going through the indexed default.

The tests should pin down that Closed and Submitted have distinct values. A request with contact, drawing, addresses and items should round-trip through ObjectGraph and FillFromObjectGraph with an empty prefix and with a non-empty one. An assembly item's base fields and settings should survive a prefixed round-trip. Loading a graph with no BillAddress, ShipAddress or Contact key should not throw, and should leave those objects at their defaults. Setting a drawing's Id should also show up in its graph.